A sponge placed next to the bedrock frame soaks up bedrock along with whatever else is around it, opening holes in a boundary that is meant to be undestroyable. The sponge should keep soaking up nearby blocks but leave bedrock where it is, so the world's frame stays intact whatever the player places beside it.

Bedrock is created as a `BlockTypeUndestroyable`, but its base block probably sits on the same layer as ordinary blocks. The sponge most likely finds its neighbours with a layer-masked overlap and removes whatever it hits, so nothing stops it from clearing the frame. The current block test hides this: it places the sponge at (-3, 1), away from the frame, and only checks that the nearby cells are emptied and that the inventory holds water, stone and dirt. I could add a type check for undestroyable blocks inside the sponge's logic, but the sponge already filters by a layer mask. Moving bedrock's base block onto `unity_setting_handles.Layers.Terrain`, which the sponge's mask leaves out, keeps the rule in one place where bedrock is defined. I still need to check that laser hits, rockets and player collisions against bedrock also use Terrain, so the frame stays solid.

In the test, I will move the sponge to (-4, 1), right next to the frame. I will assert that (-4, 0) and (-4, 1) end up empty and that bedrock stays at (-5, 0), (-5, 1) and (-5, 2). With the new position, the inventory also changes. I will check the slots together with their counts and expect "water 1" and "stone 1".